When the first scene already contains a MenuManager, MenuManager.Instance ignores it and makes a second, empty one. Menus the scene's manager should open then go missing. Instance should return the scene's manager, create one only when none exists, and keep it across scene loads.

Today the Instance getter only knows about managers it creates itself. When the backing field is empty, it creates a new "MenuManager" object, stores that object in the field and marks it DontDestroyOnLoad. A MenuManager built with the first scene never stores itself, so the first call to Instance makes a duplicate. The scene's own manager is also never kept alive across loads. StartGame is about to build a MenuManager next to the game component, so this gap now matters.

I move the registration into Awake, where the manager sets instance to itself and calls DontDestroyOnLoad. Any MenuManager then registers itself, whether the scene builds it or the getter creates it. The getter only adds the component when none exists. Since AddComponent runs Awake right away, the getter can simply return instance afterwards.

Tests should check three things: StartGame followed by MenuManager.Instance gives the scene-built object and not a second one, the manager survives a scene load, and with no manager present Instance still creates one.